The controller event repository no longer fits the shared status enums in the core enums namespace. It still filters on the old "created" status, so fetching a controller's queued events, or its next event, is out of step with the rest of the code. Both lookups should go on returning the same set of not-yet-processed events for a controller.

Right now both the "all pending events" query and the "next event" query pick rows where ControllerExternalId matches the controller and Status equals ControllerEventStatus.Created. Each then materialises the rows with ToList and orders by EventTime in memory. The next-event lookup takes FirstOrDefault, so null means nothing is waiting. ControllerEventStatus is probably now defined in Biometric.Core.Enums, and the waiting state there is named Pending. So I import that namespace and compare against Pending. I keep the filter, the AsNoTracking, the in-memory ordering and the null result exactly as they are. I also update the comment so it no longer talks about Created.

EmployeeRepository gets the same treatment for its unconfirmed-face status, and other repositories probably still need a look. I need to confirm that the stored status values still line up, because a mismatch would quietly return no events. A SQLite repository test should save one pending event and one non-pending event for a controller. It should then check that only the pending one comes back, in EventTime order, and that the next-event lookup returns the earliest.